With "hide on click" on, which is the default, the launcher vanishes right at startup whenever a start action runs, although the user launched nothing. "Start hidden" hides the launcher but leaves the face window on screen. The tray's show/hide entry can show the wrong text after auto-hide or after the launcher comes back. Hiding should follow user launches only, and the tray text should match what is on screen.

In the launch routine of Form1, einstellungen(5) = "True" hides Form1 and bg after every proc.Start(). That includes the start and exit actions, which run with nowait True. So a configured start action hides a freshly opened launcher. The current normal-start test forces HideOnClick=False. I will add "And nowait = False" so only user starts hide the window. The StartHidden branch (einstellungen(11) = "Yes") calls Me.Hide() but not bg.Hide(), so I will add that. The flag angezeigt drives the tray entry's text. It is not set back to "true" when the windows reappear after WaitForExit, or after the install wait in list. It is also not set to "false" when the auto-hide timer hides them. I will set it at each of those places. Drops that open the add form in Form1 and bg probably leave ending in a state that saves the window position as if on exit, so I will reset ending to "false" there. That one still needs a closer look.

In this test file, I will remove HideOnClick=False from the normal-start test and assert that f.Visible is still true after the start action has touched its marker. A second test opens with StartHidden=Yes and asserts that both Form1 and My.Forms.bg are hidden. The tray text and the drop position get their own tests elsewhere.